The red-black tree constructors read their configuration flag through a lookup helper with a meaningless name, `aobw`, so nobody can tell from the call what value comes back. The helper should carry a name that states it returns an integer, and every call site should read clearly.

Both constructors of RBOrderedTree pass a boolean to the base class. The parameterless one and the one taking an IComparer each compute that boolean by asking ConstantLookup for a value by numeric key (187308 and 187312) and comparing the result against zero. The lookup method's name, aobw, tells a reader nothing, and neither do its sibling helpers. The comparison with zero suggests it returns an int, so I am renaming it GetInt32 to match what it hands back. The keys, the `!= 0` test and the base arguments stay exactly as they are.

This is a rename of a shared helper, so every caller must change with it. That includes RBMultiTree, RBOrderedMultiTree and the grid and page-view code. The string lookup, aodz, is probably getting the same treatment as GetString. A build with no references left to aobw is the main check. A test should also confirm that each tree constructor still passes the same flag value to its base.